The archive import test is brittle: it compares reported progress percentages as exact floats, so computed values that are only slightly off (like 59.99999 instead of 60) make it fail. The test should check the progress steps and the null-elements rejection without depending on exact float equality.

At present the test compares `progress.Percents` with `new float[] { 0, 20, 40, 60, 80, 100 }` by exact equality. The percentages are probably derived by division over the element and template counts, so they can land a hair off a whole number and fail the check even though progress is correct. I will round each value with `Math.Round`, cast it to int and compare with an int array. That keeps the six expected steps and their order, and ignores float noise. Rounding is simpler than an element-wise tolerance comparison, and it is precise enough because the steps are 20 apart.

The null-`elements` check uses `Assert.Throws<ArgumentNullException>` around a statement lambda that calls `ImportAsync`. I will make it a plain try/catch that captures the exception, followed by `Assert.IsType<ArgumentNullException>`. It still requires that exact type to be thrown synchronously by the call, not wrapped in the returned task. If nothing is thrown, the captured value stays null and `IsType` fails, so a missing argument check is still caught. The import with two templates and the later assertions on `result.Templates` and `result.Elements` stay as they are.